The public inputs on OrdinateDimensionBuilder have names that don't say what they do. ScaleFactor, DistanceA to DistanceE, Ratio, TextFormat and ColorIndex actually feed a dimension line offset, two point offsets, a circle radius and its units, the dimension text and the head type. ColorIndex even needs a comment explaining that it really sets HeadType. The unit-conversion helper also has misleading locals: the one called "saved" holds the UI unit, and the one called "UI" holds millimetres. I want every name to match its meaning, with no change in behaviour, so callers and readers can't wire up the wrong field.

Right now the conversion helper calls Dialogs.SetSettings("") and then reads Distance.CurrentUnitType into savedUnits_. It puts UnitType.MILLIMETER into uiUnits_, builds a Distance named Tmp from val in savedUnits_, and returns Tmp.ConvertTo(uiUnits_). The logic is correct, because a UI value in inches becomes 25.4 mm for an input of 1. But the names point the wrong way: "uiUnits_" is the Tekla-side millimetre target. I'll rename them to uiUnits, teklaUnits and distance. The order of calls stays as it is, because the comment says settings must load before CurrentUnitType is read.

The property names cause the same kind of confusion on a larger scale. The dialog setters read like generic placeholders (DistanceA, Ratio, ScaleFactor) that have nothing to do with where the values go. ColorIndex only makes sense because of the comment saying it becomes the HeadType attribute. I'd rather the name say that directly than keep a comment to make up for a bad name. So the new names are DimensionLineOffsetToReference, FirstPointOffsetX/Y, SecondPointOffsetX/Y, CircleRadius, CircleRadiusUnits, Text and HeadType, and the ColorIndex comment goes away. Precision already fits, so it keeps its name. I'm only renaming. The setter bodies, including headType_ = value, stay the same.

These setters are public, so every caller breaks at compile time. That actually helps, because nothing can silently bind to an old name. The form code in the VelmeTro namespace that fills the builder from text boxes and drop-downs has to switch to the new names, with each text box still mapped to the same target it fed before. The control names there, such as rotationAngleTextBox feeding the offset, don't match either. They probably deserve a separate look, and I won't touch them here. I'll also search for other users of the builder, for example any reflection or settings binding by property name, which the compiler wouldn't catch.

For tests, the key point is that behaviour is identical. The conversion should still turn 1 in inches into 25.4 and leave millimetre input unchanged. Each renamed setter should still write the same backing field as before, and HeadType in particular should still reach headType_.